The null checks that guard loading of the global client cache in the client proxy's system class are noisy and misleading. Once a condition has already checked that ClientConnections or CacheGlobal is null, it still uses null-conditional access on the same object in the next part of the expression. This is redundant, invites analyzer warnings, and suggests to readers that the right-hand side could still see null. The conditions should read plainly and keep exactly the current behaviour: throw or re-run Init() when the cache or its connections are missing or empty.

The initialization path and two cache-access methods each test whether the cached configuration is usable. They do it with expressions like "CacheGlobal == null || CacheGlobal?.ClientConnections == null || CacheGlobal?.ClientConnections.Count < 1". The `||` short-circuits, so by the time the second operand runs, CacheGlobal is already known not to be null. By the third operand, ClientConnections is known not to be null as well. The `?.` operators never change the result. They only hint at a nullability that cannot occur, and they lift the Count comparison into a nullable int comparison. The same applies to ClientConnections?.Count in the first check.

I'm replacing each `?.` with plain member access and leaving the ordering of the operands untouched. Dropping the explicit null tests and relying on `?.` with a nullable comparison is the other direction the code hints at. I'm not taking it, because `null < 1` evaluates to false. An empty-or-null check written that way would silently let a null collection through unless it were rewritten carefully. The explicit guards are clearer, so I keep them and remove the redundant operators.

Edge cases to confirm: a null cache, a cache with null ClientConnections, and an empty ClientConnections must each still take the error or Init() branch. A populated list must pass through. The exception messages and the fallback to CacheGlobal.Session stay as they are. No other code needs to change. A test should cover those four cache states for both the Init path and the later cache lookups, so that behaviour is pinned down and any future reordering of the operands that would reintroduce a null dereference gets caught.